The wire sequence page's touch UI enabling hardcodes three wires per page, separately from the page-size setting used elsewhere in the wire sequence logic. If the per-page count changes, the touch buttons and page ranges drift apart. The page should follow the shared setting.

Right now EnableTouchUi sets a local numPerPage to the literal 3 and loops from startIndex over that many entries. It enables touch buttons only when the touch UI has exactly numPerPage buttons. Meanwhile InitPage receives numPerPage from its caller and computes startIndex as index * numPerPage. So the page's range comes from one source and the touch UI's loop from another. They agree only while both happen to be 3. I'll read the value from WireSequenceRuleSetGenerator.NUM_PER_PAGE, which is probably what callers pass into InitPage anyway. That is worth confirming in the callers.

Another option is to store the numPerPage passed to InitPage in a field. But the touch layout really depends on the rule set's page size, and the comment already says InitPage must run before EnableTouchUi. Using the shared constant keeps that ordering from mattering for the count. While I'm here I'm renaming the terse ws parameter to wireSequence for readability. A test should check that the touch buttons cover exactly the configured per-page range for a page with a nonzero index.